The office centre bench (BenchAppCenter4COA) looks finished but does nothing. Its three lists for my tasks, journals and notices stay empty. Clicking an office navigation entry, such as staff, organisation, access control, tasks, change password, internal messages, system log or business monitoring, opens nothing. The dynamics entry does not refresh anything either. The centre should list the signed-in employee's tasks in progress, journals still awaiting a reply and notices still in force. Each navigation entry should open the screen it names, with the current employee's rights, the same way the menu does. Without this the centre is a dead end.

Today the bench builds its navigation bars in the constructor. It adds mi_AppUser, mi_AccessControl, mi_SysLogList, mi_RuntimeMonitor and the other items to the groups, and miDynamics to navBarGroup4, but it hooks no LinkClicked handler to any of them. So a click on any entry has no effect. As far as I can tell the class also has no query of its own, so dgvViewer3, dgvViewer4 and dgvViewer5 never receive data. The existing method that ends in this.Query() would only be useful if there were something behind it to run.

For the lists I want one server round trip, not three. I'll override OnQuery and call OnViewAsDataTable once against a view named PIM_AppCenterProceedings under the Mission model. I'll pass the current user code and the current time so the view can choose what is "in progress", "unanswered" and "still valid". The result carries a 类型 column. I split it client-side with DataView row filters on 任务, 日志 and 通知 and take ToTable for each grid. That keeps the three grids consistent with one another and keeps the filtering rules in one SQL place. mDics may still be null on the first call, so I call ResetPmssionStatus4DgvBussiness first, which probably initialises it. If the view fails I return its Result unchanged so the usual error path shows it. An empty result still yields empty tables that keep their schema. If the view ever drops the 类型 column, the filter will throw, so the SQL has to keep that column name. Whether that view file already exists on the server, and returns those three literal values, still needs a look.

For navigation I don't want eight near-identical handlers. Most entries just open a registered screen by name and title. So I store a string pair in each item's Tag and route all of them through one mi_LinkClicked that calls FormClientCommon.PresentScreen. That matches how the menu opens screens and keeps the current session's rights. Two entries don't fit that shape. Access control needs a parameter, the current user's code, so it opens FormUserPurview as a dialog. The system log is a generic BenchQuery4Bills over OperationLog with the SYS_OperationLogs view and a monthly date range, shown through FormBench.Present. I handle both before the Tag cast, because they carry no Tag. mi_UpdateLog and mi_MathCalEx stay unwired, so the cast cannot meet a null Tag from them.

miDynamics should simply refresh. I attach it to btnPlanRefresh_Click rather than writing another handler, which only works if that method's signature is compatible with NavBarLinkEventHandler. I need to confirm that when I wire it.

The new code needs System.Data for DataTable and DataView, and Wellario.EMS.ClientsCore for the client helpers. The screen names in the Tags (BenchUsers, BenchUsersInHighers, BenchMissions, FormChangePassword, FormTextMessage, FormReport4Report4OperationMonitoring) must match what PresentScreen resolves, or the click silently opens the wrong thing or fails. I should check each against the registry. The customer and stock centres are getting the same treatment alongside this one.

A test should open the centre through PresentScreen as the menu would. It should first save a mission, a journal and a notice for admin through the server, then assert that each lands in the right grid and nowhere else. It should then click each wired navigation link through the NavBarControl itself, not by calling my handler. The test should assert that the expected form or bench opens, including the access-control dialog for the signed-in user and the system-log bench titled 系统日志.